The report builder's content helpers have single-letter names that differ only by letter case: a, A, b, B, c, C and D. Some are also overloaded on argument type or count. Reading a section such as the monitoring plan, the anchor test programme or corrosion protection, you cannot tell what a call emits (a heading, paragraph, list item, formula line or note) without looking up each helper. That makes mistakes easy and reviews slow. I want the helpers to carry names that say what they emit, used the same way in every part of the report builder. The generated report must not change at all.

Right now the monitoring-plan method and its instrument-threshold, anchor-test and corrosion helpers emit content through calls like a(...), B(...), C(...), D(...) and b(...). From the call patterns, a opens a top-level heading and B a second-level one. C writes a paragraph, D a bulleted item, and b a formula or emphasised line. A is used for page breaks, for building rows, for tables and for two-string callouts. One more C overload takes a ShoringSection and returns a row. It is passed as a method group to Select<ShoringSection, IReadOnlyList<string>>(C) to build the inclinometer table. In other parts of the partial class, B also has a two-argument form that writes a note, and a lowercase c appears where a list item is written.

The cause is plain: the names carry no meaning. Telling a from A or b from B by eye is error-prone, and overloads add to the confusion. Whether C makes a paragraph or an inclinometer row depends on the argument type. Whether B makes a heading or a note depends on how many arguments it gets. Someone adding a new block can easily pick the wrong one and get a paragraph styled as a heading, and a reviewer is unlikely to catch it.

I'll rename the helpers outright. The new names are AddHeading1, AddHeading2, AddParagraph, AddListItem, AddFormula and AddNote, plus InclinometerRow for the section-to-row selector. I could keep the old names and add descriptive aliases, or document them in comments. Either way the codebase keeps two vocabularies, and new code will keep copying whatever it sees nearby. A straight rename keeps behaviour identical because each new name has exactly the body of the old one. Splitting the two C overloads also removes the overload question from the Select call, since InclinometerRow can only mean one thing.

ReportBuilder is a partial class spread over several files, so every call site has to change together or the build breaks. Besides the monitoring plan, that covers the identity and inventory sections, the geotechnical section and its anchor-stiffness block, and the proof-load programme, which calls through this.B and this.C. In the geotechnical file the two-argument B calls become AddNote, not AddHeading2. The lowercase c call there becomes AddListItem, which I still need to confirm has the same body as D. I'll leave the A family alone for now. It mixes breaks, rows, tables and callouts, and untangling it is a separate step that would make this one harder to verify.

Some edge cases need care. The conditional blocks, such as the warning for sections with zero points and the building, utility, brace, anchor and piezometer sub-blocks, must keep their guards and their order exactly. Only the method names change. The ternary passed to the paragraph helper in the anchor-test block must stay one argument. The Dil.C formatting calls are a different class's C and must not be renamed. I'll grep for any remaining single-letter calls so that none is left behind or bound to the wrong member.

For testing, the most useful check is that the block sequence is unchanged. Build a report for a sample project before and after the rename and compare the block lists, including the kind and text of each block. The project should include a section with zero monitoring points, dossier buildings and utilities, braced and actively anchored sections, and a sloped braced section so that every conditional path runs. The test should also cover a proof-load factor of zero so the other paragraph text is used.